When I publish an event through the enum-based publisher and no producer is configured for that topic, the call fails with a bare NullReferenceException. I want an argument error that names the missing topic, so a misconfiguration is easy to tell apart from a real bug.

Right now the publisher looks up the producer whose Nombre equals topico.ToString(), using an exact, case-sensitive match where the first match wins. The result is nullable, and it is dereferenced with the null-forgiving operator when reading Topico. When nothing matches, the call dies with a NullReferenceException before any gRPC call, whatever critico says. That exception says nothing about the cause. I'll keep the same lookup and matching rules and fail fast with an ArgumentException that names the enum value and carries nameof(topico). This makes it clear the caller passed a topic with no producer configured. Returning silently or honouring critico would hide the misconfiguration, so I won't do either.

Other parts of the publishing path now report failures explicitly as well. The batch wrapper throws when the response is not saved, and the client wrapper maps gRPC Unimplemented to ArgumentException. An ArgumentException here fits that pattern. A test should check that an unconfigured enum value throws ArgumentException with ParamName "topico" and that the event client is never called.